The push-out logic for the box trigger that shoves creatures off its faces is hard to read. Its local variables have meaningless names such as `num`, `num2`, `vector`, `center2` and `component`, so working out which face a creature is pushed through, or how strong the push is, means tracing every line. Nearby collision code has the same problem and is getting the same treatment. I want this method to read clearly, using names consistent with those sibling files, and it must behave exactly as it does today: same directions, same push magnitudes, same early returns.

The trigger handler acts only on a collider named "shadow" that has an attached rigidbody carrying a `Creature`. It takes the centre and extents of its own collider and the centre of the other collider. It builds a pair of corner angles from the extents with `Mathf.Atan`, then computes the angle of the other centre relative to its own. When the two x coordinates are equal, it uses a hard-coded ±90 instead. It then builds a push magnitude: it starts at 0.5, adds twice the gap between each extent and the matching centre distance, and scales the result by 10 and by `Time.deltaTime`. Depending on the side and the angle, it writes either `offset_y` or a doubled `offset_x` on the creature's `moveHandler` and returns.

None of that logic is wrong for this task. The problem is that every intermediate value has a placeholder name. `vector` is really the corner angles, `num` is the direction angle, `num2` is the push speed, `center2` is the other collider's centre, and `component` is the creature. A reader has to rebuild these meanings by hand. That is exactly what makes the face-selection branches, where `.x` and `.y` of the angle pair swap roles between the left and right cases, easy to misread.

So I am doing a pure rename: `creature`, `otherCenter`, `cornerAngles`, `angle` and `pushSpeed`. I could go further and pull the angle-and-corner computation into a shared helper, since the wall and entity blockers compute almost the same thing. But those copies differ: they measure the angle from the other centre toward this one and use inset extents. Merging them would be a real restructuring, with behavioural risk. Keeping this to renames means the method can be checked by eye. The names match what the sibling files now use (`otherCenter`, `cornerAngles`, `angle`), so the three read alike.

I need to be careful about collisions. One of the other files refers to a `creature` member. If this class also has a member called `creature`, the new local would shadow it inside this block. C# allows that, but it would mislead readers, so I still need to check the class's fields before settling on the name. Beyond that, every arithmetic expression, comparison operator and constant (0.5, 2, 10, ±90) stays character-for-character the same. That includes the vertical case, which assigns ±90 while the other branch yields radians from `Atan`. Whether that mix is right is a separate question that deserves its own look, and a rename should not change it quietly.

Nothing outside the method references these locals, so no callers change. The existing comments about corner angles and push strength still describe the code accurately and now line up with the variable names. The other collision files get the matching renames in the same pass, which keeps the vocabulary consistent.

Any test should pin down that behaviour is unchanged. I would place a creature's shadow to the right of, to the left of, directly above and directly below the box, and at angles beyond each corner. For each case I would assert which of `offset_x` or `offset_y` is set, with what sign and magnitude, for a fixed `deltaTime`. Running the same cases before and after the rename should give identical offsets.